In the menu, "Ekip Tanımları" and "Seri Numaraları" open their windows without first clearing them for a new record, unlike "Yeni Servis" and "Arıza Tanımları" and unlike the other places that open these windows. Users should get a fresh, ready-to-enter form from every one of these menu entries.

Right now the menu builder creates FrmEkipTan and FrmSeriNoTan directly. It creates FrmService and FrmArizaTan through multi-line lambdas that construct the form, call Yeni(), and return it. The two definition windows skip that step, so they probably open without the defaults and empty state that Yeni() sets up. The callers elsewhere call Yeni() before showing these windows, so the menu should do the same. Copying the multi-line lambda two more times would make four copies of one three-line pattern. I'd rather put it in one small private function that calls Yeni() and returns the form, and make all four entries one-liners.

These forms share no common base type or interface that declares Yeni, so the function takes an Object and relies on late binding. That only compiles with Option Strict Off in this module, which I still need to confirm. It also means a form without a public Yeni fails only at runtime, with a MissingMemberException. So I need to check that FrmEkipTan and FrmSeriNoTan really expose Yeni. A test should open each of the four menu entries and check that the window comes up cleared and does not throw.